The layout code has small bits of noise that make it harder to read. There is a redundant float cast on the grid row count. There is also a local alias in the single-card AddDownloadingItem overload that does nothing. Tidy these up so the code reads plainly, with no change in behaviour.

When the browser grid's content height is sized, the row count comes from Mathf.CeilToInt of the item count cast to float, divided by grid.constraintCount, which is also cast to float. With a float numerator the division is already done in floating point, because the int constraintCount is promoted. So the second cast adds nothing, and dropping it keeps the ceiling correct. The example in the comment, 10 items over 4 columns giving 3 rows, still holds, and an empty list still gives 0 rows. I keep the numerator cast, since removing it would turn this into integer division and lose the ceiling.

In the AddDownloadingItem overload that takes one CardBridge, the local variable cache only copies the parameter under another name. I pass downloadableItem straight to the list overload instead. Nothing else has to change. Any existing test of the content height should show the same values for partial rows, full rows and zero items.